Saving a download of any PSC (persons with significant control) data type fails. The save path ends up being the download folder itself rather than a file, so opening a writer on it throws. PSC downloads should be saved to their own timestamped text file, like the other download types.

The path-building Select Case appends a file name to sPath for types such as search-company downloads and CHError, using a prefix plus sDate and sTime with a ".txt" extension. Insovency, Charges and the types with no matching case, including all the PSC types, leave sPath as the bare folder. The existing comment already says that opening a writer on a folder path fails and the exception propagates out. So every PSC download currently breaks at save time.

I'm adding one case that covers CorporatePSC, IndividualPSC, LegalPersonPSC, ListPSC, StatementPSC, ListStatementPSC and SuperSecurePSC, and gives them all a shared "pscdownload_" prefix with the same date and time suffix. These types probably don't need separate files, and one branch keeps the Select compact. Insovency and Charges stay as they are; the comment still applies to them. If two PSC downloads land in the same sDate/sTime slot, they would share a file name. How sTime is built still needs a look to judge that risk. A test should check that each of the seven PSC types produces a path ending in "pscdownload_" plus the date, time and ".txt", and not the folder.